The CoM settings view model in the motion-capture settings no longer builds against the updated model and domain types. The weighing stages it watches have new names, the Save call on the CoM settings model expects a different viewport type, and the CombineLatest call now needs a different argument name. The view model should compile again and keep its behaviour: CoM settings stay hidden while a weighing runs, and saving still records the right viewport, gender and weight.

Right now the view model maps userWeightModel.WeighingStage to an "in progress" flag by matching BaseLineDataCapture, NormalizeDataCapture and WaitingForUser. It then combines that flag with the saved motion-capture settings and IsMocapAvailableAndChecked, using a named selector argument. The settings show only when mocap is enabled, IsCenterOfMassChecked is set and no weighing is running. The weighing enum now uses Initialized, InProgress and SteadyingEntry. Those three are probably the stages that cover a running weighing, so I match on them instead. I keep DistinctUntilChanged so repeated stages still do not re-fire the visibility. The three-source CombineLatest overload now resolves with a parameter named resultSelector, so only the argument name changes and the lambda stays as it is.

For Save, _viewPort is probably now the domain-model ViewPort, while _motionCaptureCoMSettingsModel.Save still takes TelnoRen.Model.Interfaces.ViewPort. I convert at the call rather than retyping the field, because other view models in this migration keep the domain ViewPort and alias it. The risk is that an explicit cast between enums maps by underlying value, not by name, so I still need to check that A and B line up with the interface's members. A test should cover three things: visibility is false for each of the three weighing stages and true for other stages when mocap and CoM are enabled, repeated stages do not re-emit, and Save receives the expected viewport for both A and B.